The method that detects the WFS mode opens its own temporary runspace but stores it in the shared connection field, then closes it. Afterwards the connected runspace is gone and later commands fail. Mode detection should not disturb the existing connection. Also, listing runtimes should report an invalid runspace cleanly when no runtime list is available.

The mode-detection method creates a runspace from RunspaceConfiguration.Create and assigns it to the class field myRunSpace. Its finally block then closes that runspace on every path. So any runspace the caller had connected earlier is overwritten and left unreferenced, and the field ends up holding a closed runspace. Every later operation that checks myRunSpace against null finds a non-null but closed object and fails in a confusing way. The least invasive fix is to declare a local myRunSpace at the top of the method. It shadows the field, so the existing assignments and the finally cleanup stay as they are but act only on the temporary runspace. Renaming every use in the method would work too, but it means more churn for the same result. I am also updating the summary comment so it says the connected runspace is left alone.

Separately, the runtime-listing path guards only against a null runspace before it clears and fills runtimes. If runtimes is null, that would throw instead of reporting an error. I am widening the guard so a null runtimes also sets InvalidRunspace and hasError. The existing comment says the check comes before Clear, so the previous list stays intact, and that still holds. A test should connect a runspace, call mode detection, then confirm the field still holds the same open runspace. Another test should pass a null list and expect hasError with the InvalidRunspace message.